The pause screen's button setup reads each button's size in a roundabout way. It goes from the GUITexture to its GameObject and back to the same GUITexture before it reads pixelInset. This is noisy, harder to read, and makes each access pass through two extra component lookups for no gain. The same pattern appears in the other GUI scripts. The setup code should read sizes straight from the textures it already holds. Button sizing and placement must behave exactly as they do now.

In Start, pausescreen finds the retry, mgames, home and close objects and keeps their GUITexture in resetBtn, mGamesBtn, homeBtn and closeBtn. For each one it calls buttoncalculations with the width and height of pixelInset. It reaches those values through btn.gameObject.guiTexture.pixelInset. That is the texture it already holds, fetched again through its GameObject. Right after each call it builds a new pixelInset from Screen.width and the ydashval and zval values the call leaves behind.

The fix is to read pixelInset.width and pixelInset.height straight from the held GUITexture. The result is the same component and the same values, with less indirection. I keep the call order and the arguments 1280 and 480 unchanged. ydashval and zval are shared state, so each button's inset has to be set right after its own calculation. Keeping the order keeps that pairing intact. I also leave the Rect positions alone, including homeBtn using Screen.height where the others use Screen.width. This task is a cleanup only, not a layout change.

The same redundant hops exist in other scripts. JControlledCar, Store and newsmoothfollow have guiTexture round trips and gameObject.SetActive calls on things that are already GameObjects, so those get the same treatment. The one exception is HelpPop, which is held as a GameObject, so it still needs .guiTexture. There is no new logic here, so a test only needs to confirm that every button's pixelInset after Start matches what it was before at a few screen widths.